The class-initialisation hooks in the session layer have unclear names: `RequestProviderImpl.rct()` and `Element2.qtf()`. Anyone reading `SessionImpl` or the element static constructors cannot tell what these calls are for. They should share one consistent, recognisable name that says they trigger class initialisation.

Right now `SessionImpl` calls `RequestProviderImpl.rct()` just before it constructs the `RequestProviderImpl` transport. The element classes do the same from their static constructors with `Element2.qtf()`. These include `Int32Element`, `Int64Element`, `ScalarElement`, `ElementArray` and `CompositeElement`. `rct()` is an empty public static method. A comment calls it a class initialisation hook run before the provider is built, but nothing in the name says so. Meanwhile `RequestManager.RunStaticInit()` right beside it is self-describing, so the two conventions sit side by side.

I'm renaming both hooks to `__clinit()`. That matches the class-initialiser convention, and the name tells a reader the call exists only to force static initialisation. The alternative is to fold each hook into a static constructor so callers need nothing. That would change when initialisation runs, and `ElementArray` and `CompositeElement` depend on `Element2` being initialised before their own fields are set. A pure rename keeps that ordering. Every call site has to move in step, and the other callers in the project still need a look. A build plus the existing session-start test should show nothing references the old names.